The proxy's internal calls for Camera, MonoBehaviour, Object, Component, Light, Transform, Rigidbody and Joint have nowhere to keep the native entry point each one forwards to. The matrix and vector getters and setters, the property setters, CancelInvoke and StopCoroutine, and float getters such as Rigidbody drag and mass, Joint break force and torque, therefore cannot be wired to the host's native implementations and called through the proxy. Every one of these calls needs to reach its native counterpart through the proxy, as the other InternalCalls groups do.

The partial InternalCalls class in UnityEngineProxy holds public static wrappers such as Camera_CUSTOM_INTERNAL_get_worldToCameraMatrix(object self, Int32 paramValue). Each wrapper stands for one native call, but in this part of the class nothing stores the callable that the wrapper should invoke. Until each call has a stored target, this group can't be bound at startup or invoked consistently with the other groups.

The delegate types will be declared in a shared file as numbered, signature-shaped types, each marked SuppressUnmanagedCodeSecurity. D_26_delegateType is void(int, int). It fits every call here that takes the object handle plus one 32-bit argument: the INTERNAL_get_/INTERNAL_set_ pairs for matrices, vectors and quaternions, the Set_Custom_Prop setters for enum, flag and reference properties, and Camera CopyFrom, MonoBehaviour CancelInvoke and StopCoroutine. D_27_delegateType is float(IntPtr). It fits the float property getters: Rigidbody drag, angularDrag, mass, sleepVelocity, sleepAngularVelocity and maxAngularVelocity, and Joint breakForce and breakTorque. So I plan one static field per native call, named after the wrapper with a Delegate suffix and typed by its signature shape. The Rigidbody, Joint and ParticleSystem partial files will do the same.

The code suggests two other routes. One is a distinct delegate type per call. That would add dozens of near-identical types for what are really two shapes here, while the numbered types can be shared across files. The other is a single DllImport per call. That fixes the target at compile time, and these calls need to be resolved against whatever the host supplies at runtime. A static field per call keeps each binding independent and costs one field. Per-instance storage makes no sense because the calls are static. A dictionary keyed by name would add a lookup on hot paths such as Transform position.

There are a few edge cases to check. Each field is null until it is assigned, so the binding code must run before any wrapper is used. A wrapper that runs earlier would hit a null reference, and I should decide whether that fails loudly or not. The signature has to match the native side exactly. If I put a getter under D_26 when it really returns a value, I would corrupt the call rather than get a clean error. D_26 carries the value argument as int. That probably means a handle or a 32-bit buffer address, and the wrappers' marshaling of Vector3, Quaternion and Matrix4x4 needs a look to confirm it. D_27 takes the object as IntPtr while D_26 takes int. That mismatch in how self is passed needs checking against the native exports so the two shapes don't disagree.

Other pieces have to change with this. The wrapper bodies must call through these fields. The initialization code that looks up each native entry point and assigns it must cover every new field by name. The other partial files must declare the matching fields for Rigidbody, Joint, HingeJoint, CharacterJoint, ParticleSystem, Application and the Camera getters. The shared delegate-type file must keep D_26 and D_27 stable, because renumbering would break every declaration that uses them.

A test should check that after initialization every one of these fields is non-null. It should round-trip a value through a get/set pair, for example Transform_CUSTOM_INTERNAL_set_position followed by the get. It should read a float getter such as Rigidbody_Get_Custom_PropMass and confirm it returns the value the native side set. It should also call one wrapper before binding and pin down that the failure is clear.